On the work order details screen, the "is scheduled", "permit required", "investigated" and "approved" rows are meant to show Yes or No text for their flags, but the bindings never find a converter by the name they ask for. Those rows probably show the raw boolean or fail to bind at all. I want each of these rows to show the localized Yes or No for a set flag and nothing when the flag is unknown, so the details screen reads properly and every binding on it is made.

Today the rows built by CreateIsScheduled, CreatePermitRequired and CreateInvestigated, and CreateApproved in a neighbouring file, bind their flag to Line1 with WithConversion("BoolToTextConverter"). The comment above the first one says the permit and investigated rows rely on the same converter name, so they must all change together. As far as I can tell there is no converter behind that name yet. MvvmCross most likely registers value converters by class name with the "Converter" suffix stripped, so a class called BoolToTextConverter would be looked up as "BoolToText". Keeping the longer string would leave every one of these bindings unresolved.

I am adding a BoolToTextConverter implementing IMvxValueConverter. It returns CoreResources.ButtonYes for true, ButtonNo for false, and null for anything that is not a bool, so an unknown flag shows an empty line. ConvertBack throws, because these rows are display-only. Then I change all four bindings, and the two comments that quote the name, to "BoolToText". I could register the converter under the full name by hand instead, but that would go against how the other converters in this folder are named and looked up. Following the convention keeps the binding strings predictable. I should still check that the converter assembly is actually scanned at startup.

A test should open every fragment page in the navigation map with a signed-in user and check that each screen inflates its layout with every binding made. That catches a misspelled converter name on this screen and on the others.